Calling the load_ps wrapper, which takes a pointer and returns a v128, misbehaves. The native side receives the pointer value where it expects the address of an argument slot, so it reads the wrong memory. The wrapper should pass its pointer argument the way il2cpp_runtime_invoke expects, so the 16 bytes at ptr load correctly.

Right now the wrapper puts the raw pointer into args[0] and hands the array to il2cpp_runtime_invoke. For that invoke path, each slot should hold the address of the argument's storage, not the value. The native side then dereferences the slot once to get the pointer. With the current code that first dereference reads the caller's data and treats it as the pointer. The result is a bad read, or at least wrong 16 bytes. The fix is to store the address of the local ptr, the same way any value-type argument would be passed. This stays valid because the stackalloc buffer and ptr both live until the invoke returns, as the existing comment already assumes.

The comment above the assignment says the opposite of the new behaviour, so I'll rewrite it too. Other generated wrappers that take pointer parameters probably share this pattern and still need a look. A test should load a known 16-byte pattern through load_ps and check that the returned v128 matches it exactly.